The database toolkit's setup and conversion code looks up its localized messages, such as action captions and error texts, through an unqualified `Resources` name. Which class that name points to depends on each file's using directives and on what else is in scope, so it is fragile and can stop pointing at the toolkit's own string table. Every converter, setup and action file should refer unambiguously to the toolkit's own localized resources. The project should then build cleanly, and users should keep seeing the same captions and error messages during setup and conversion.

Today the converter code reaches strings like `TableNotExists`, `CreatingSystemObjects` and `RefreshingStagesAccesses` through a bare `Resources` identifier. The setup and action classes do the same with `ServerComponentsSetup`, `IsNotADatabase`, `CreatingDataBase` and `AccessDeniedBackup`. Those strings feed `SetupActionGroup` captions, `DelegateAction` descriptions and exception messages built with `String.Format`. The bare name only binds correctly because of whatever using directives sit at the top of each file. That is probably an import of the generated resource namespace, and it breaks as soon as that import goes away or another `Resources` type comes into scope.

I want each reference to name the generated class through its namespace as `Properties.Resources`. The files live in `SelroLia.DOCs.DatabaseToolkit.Converters`, `.Setup` and `.Actions`, so C# name lookup walks up to `SelroLia.DOCs.DatabaseToolkit`. There `Properties` should resolve to the toolkit's own resource namespace, which is probably where the generated class sits; I still need to confirm that. I could instead add a using alias to every file or write `global::` paths. An alias repeats the same fragility file by file, and full paths are noisy. Qualifying by `Properties` stays short and does not depend on each file's imports.

There is one edge case. If any of these namespaces, or a namespace between them and the root, has its own `Properties` member, the lookup would find that first and bind to the wrong thing. I need to check for that. A using directive that becomes unused can be dropped afterwards, but only if nothing else in the file relies on it. The resource keys stay unchanged. Format arguments stay the same too, for example the table name and `database.DatabaseName` for `TableNotExists`, so the localized text should come out identical.

The same rewrite has to reach every file in the toolkit that still uses bare `Resources`, not only the ones I touch first. That includes the service configuration builder, the database-creation actions and the Oracle user action. A search over the project should show none left. To test this, the build must succeed with no ambiguity errors. A check that `ReadTableInfo` with `throwIfNotExists` on a missing table throws a message containing the table and database names would confirm the strings still resolve. Action groups should still carry the expected captions.